The editor only gets its Messages pane and document verification when the build defines the MESSAGES and VERIFICATION symbols. Any build without them has no messages view, no message details window and no command to verify the active document. Messages and verification should always be part of the editor, in every build. Users should also have a command that clears every message in the Messages pane at once. Today there is no such command, so stale results from earlier verification runs build up and hide the current ones.

Right now the editor's container setup wraps everything to do with messages in #if MESSAGES. That covers the IMessagesService singleton, the MessagesViewPart in the disposable IViewPart collection, MessagesViewPartMetadata among the IViewPartMetadata entries, and the IMessageDetailsWindowFactory singleton. The using for Garletor.TranslationStudio.Editor.Messages sits behind the same guard. VerifyActiveDocumentAction and its using for Editor.Verification.Actions sit behind #if VERIFICATION. The long comment near the top of the file documents both symbols next to the other feature switches. When a build leaves those symbols undefined, none of this is registered and the editor has no messages pane and no verify action.

These two features are not meant to be optional, so I am taking the guards away altogether. I could instead define MESSAGES and VERIFICATION in every build configuration, but that keeps a switch nobody should flip and leaves the files different from one configuration to the next. Removing the #if and #endif pairs around these registrations and usings makes them unconditional. I also drop the VERIFICATION and MESSAGES descriptions from the header comment so it no longer lists switches that don't exist. The other guards stay exactly as they are: PREVIEWS, BOOKMARKS, GOTO, COMMENTS, TERMINOLOGY, SUBSEGMENT, TRANSLATION_LICENSE_CHECKER and the rest.

For clearing messages I register one more IAction next to VerifyActiveDocumentAction, the delete-all-messages action from the Messages.Actions namespace. I refer to it with a partly qualified name and don't add another using. That keeps the using block small and avoids name clashes in a file that already imports many namespaces. Putting it right after the verify action, outside any guard, means the verify command and the clear command always ship together.

Once this code compiles in every build, names that used to sit only in guarded code will meet each other. In one of the Messages files, IDocument becomes ambiguous because that file imports both Api.Editor and other namespaces that probably define a type of the same name. I pin it with an alias to Garletor.TranslationStudio.Api.Editor.IDocument. Two other files drop an unused using of Garletor.Desktop.Platform.Actions, which is probably just cleanup next to the action code. I still need to search the rest of the project for leftover #if MESSAGES or #if VERIFICATION blocks, such as the verification event the old comment tied to 317, ribbon or menu wiring, and resources. Otherwise some pieces would still be compiled out while their registrations no longer are. I also need to check whether the project files still define these symbols and remove those defines if nothing reads them any more.

Order inside the collections matters, because view parts and actions are enumerated in registration order. MessagesViewPart keeps its place after SubsegmentMatchesViewPart and before InternalPreviewViewPart, and the metadata entry keeps the same relative position. The lifestyles don't change either: singleton for the service and the factory, transient for the view part. The container must be able to build the new action's dependencies, probably IMessagesService, and that service is now always registered.

A test should build the container in a configuration that does not define MESSAGES or VERIFICATION and run its verification step. It should then check four things. IMessagesService and IMessageDetailsWindowFactory resolve as singletons. The IViewPart collection contains MessagesViewPart and the IViewPartMetadata collection contains MessagesViewPartMetadata. The IAction collection contains both VerifyActiveDocumentAction and the clear-all-messages action. Finally, running that action on a service holding several messages should leave it empty.